The date helper that converts a Shamsi year, month and day into a Gregorian DateTime is named UDF_MiladiIntNumberToSHamsiTools, which says the reverse of what it does. Anyone reading the calling code thinks it produces a Shamsi date. Please rename it to UDF_SHamsiIntNumberToMiladi, so callers use that name from now on. While in this class, the other conversion helpers carry throwaway locals and an if/else that only hide what they return, which makes them harder to read. The results of every helper must stay exactly as they are today.

The method UDF_MiladiIntNumberToSHamsiTools takes a Persian year, month and day. It passes them to PersianCalendar.ToDateTime at midnight and returns the Gregorian DateTime. The comment above it already says "Shamsi Int To Miladi", so the name is the part that is wrong: it reads as Miladi to Shamsi. I will rename it UDF_SHamsiIntNumberToMiladi. That puts the source and target in the same order as the comment and as ShamsiToMiladi. I am keeping the "SHamsi" casing the old name already used rather than changing the spelling further. Any wider spelling change would only create more call sites to update.

Renaming a public method breaks every caller that uses the old name. So the main follow-on work is finding all calls to UDF_MiladiIntNumberToSHamsiTools in the project and pointing them at the new name. Forms or other layers probably call it, and that needs a proper search. I am not leaving a forwarding method under the old name. Its only effect would be to keep the misleading name in use.

The rest of the class has the same small issue in several places. UDF_ShamsiInIntFormat (both overloads) and UDF_ShamsiInIntFormat2 each declare a local set to 0, overwrite it with the int.Parse result, and then return it. ShamsiToMiladi declares MiladiDate, assigns the ToDateTime result, and returns it. UDF_IsKabiseh initializes ret, sets it in an if/else, and returns it. In every case the value can be returned directly, and the leap-year test becomes a conditional expression that gives 0 for a leap year and 1 otherwise. None of this changes the evaluated expressions, only how the code is laid out. The comments describing the behavior stay: the two-digit year that loses its leading zero, the four-digit form, the fixed-position parsing in ShamsiToMiladi, and the 0-for-leap convention.

The edge cases stay exactly as they are, and I want to be sure I am not changing them. UDF_ShamsiInIntFormat still takes Substring(2, 2) of the year, so 1402/03/09 still parses to 20309. UDF_ShamsiInIntFormat2 still yields 14020309. ShamsiToMiladi still reads fixed offsets without checking separators. It throws ArgumentOutOfRangeException for input shorter than 10 characters and FormatException for non-digits. PersianCalendar still throws for an out-of-range year, month or day. UDF_IsKabiseh keeps its inverted-looking return of 0 for a leap year, because callers may depend on it.

In the typed dataset class, the local names for the SchemaChanged handler are inconsistent. They are schemaChangedHandler1, schemaChangedHandler1Local and sch_2. I will tidy them so that the default constructor and the tail of the serialization constructor use schemaChangedHandler, and the binary-serialized branch uses schemaChangedHandler1. Each handler is still attached to both Tables and Relations exactly as before, so this is naming only.

A test should first prove that the rename is the only behavioral difference. UDF_SHamsiIntNumberToMiladi should return the same DateTime that PersianCalendar.ToDateTime gives at midnight for a few dates, and it should throw for an invalid month. It should also fix the current outputs in place. For a date that is 1402/03/09 in Shamsi, the two-digit and four-digit int forms should give 20309 and 14020309. ShamsiToMiladi should throw on a short string and carry the given hour and minute into the result. UDF_IsKabiseh should return 0 for 1399, 1403 and 1408 and 1 for an ordinary year. It is private, so that last check probably has to go through a public caller or reflection.